When a log request is agreed, logs that sit only in subfolders of a log directory are treated as missing. The user is told nothing was found and nothing is uploaded. Any log file copied for the requested range, at any depth, should count as collected.

After LogUtil.CopyLogDir copies a log directory into the numbered temp folder v_temp_outfile_dir, the code decides whether anything was collected. It does this with Directory.GetFiles using the default top-directory-only search. CopyLogDir copies the whole tree, though, so a directory whose dated files all live in subfolders yields zero top-level files. v_bNoFile then stays true and the no-file path is taken, even though files were copied. The fix is to search with SearchOption.AllDirectories so nested copies count. I am not changing CopyLogDir to flatten its output, because the nested layout is probably what gets packed and uploaded.

Edge case: if only empty subfolders were created, the count is still zero, which is right. The date check also needs dtStart compared by day, so a file on the start day is kept when the start has a time of day. A test should put a dated log only in a subfolder and assert that it is uploaded.